The template persistence code does not line up with the entity types it works with. Reading a template's tasks and saving a task to a template are typed with a bare `Task`, which probably does not resolve to the entity class inside the persistence namespace. The new group-template form builds entity tasks and needs to save and load them. Template tasks should be handled as `Entidade.Task` throughout.

GetTemplateTasks builds a List<Task>, fills it row by row from sp_TemplateTasks_se with a fresh Task for each row, and returns null when the template has no tasks. SaveTemplateTask takes an Entidade.GrupoTemplate along with a bare Task. Inside the EasyTaskControl.Persistencia namespace, that bare name probably binds to something other than the entity: a persistence-layer Task class, or System.Threading.Tasks.Task if that is imported. Either way it does not match GrupoTemplate.Tasks, which is declared in the Entidade namespace and so is a list of Entidade.Task. frmGroupTemplate also creates Entidade.Task objects, and those must go through SaveTemplateTask.

I will fully qualify the type as Entidade.Task in the return type, the local list, the per-row instance and the SaveTemplateTask parameter. That matches how the file already writes Entidade.GrupoTemplate. A using alias would also work, but it could change how other bare Task references in this file resolve, so explicit qualification is the narrower fix. The behaviour stays the same: a template with no rows still returns null, and the shadowed local reader logic is untouched. Any other bare Task in this file still needs a look. A test should load a saved template and check that its Tasks come back as entity tasks with their Codigo and Nome populated, and that a template without tasks still yields null.